The first-launch unzip of the base archive has two problems. Its progress bar is drawn with the current and total sizes swapped. If base.zip is missing, it logs an error and then hangs, because the unzip is never marked as finished. Launch should show real progress, and it should move on past a missing archive after logging it.

Right now the polling coroutine calls AppUpgradeView.Instance.SetProgress(Callback.TotalSize/1000, Callback.CurSize/1000). Other callers pass progress first and the total second, so this call has the arguments backwards and the bar reads wrong. I'll swap them. The worker thread gets the input and output paths, and when File.Exists(inPath) fails it logs "DeCompress path not been found :" plus the path, but it keeps running into the outPath handling. On that path Callback.IsFinished probably never becomes 1. The loop waits on `Callback.IsFinished != 1`, so it polls forever and IsFinished is never set true.

The fix is to set Callback.IsFinished = 1 and return right after the log. That way the coroutine's existing completion path runs, and I don't need a separate failure signal. A test should delete or omit base.zip, reset IsFinished to false, run FirstDeCompressHandle, and then wait for IsFinished. It should also check that the not-found message is logged exactly once.